The upsert test for the logins store only exercises the asynchronous add-or-update method. The synchronous variant, AddOrUpdateRecords, also needs coverage: a record it inserts without an explicit DateSync should show up alongside the async-inserted records, so a regression in the sync path is caught.

The test currently seeds the store through AddOrUpdateRecordsAsync with Rcd 4 and 6, then sends Rcd 4 again with a new Fio and DateTime.MinValue for DateSync. It checks that the ordered Rcd values are exactly 4 and 6, that the Fio was updated, and that DateSync kept the earlier date. Nothing in it touches the synchronous AddOrUpdateRecords, so that path could break unnoticed. I'd rather extend this test than write a separate one, because it already sets up the store and reads everything back.

I'll insert a new record through the sync method, Rcd 9 with Fio "Субота", and leave DateSync unset. The expected Rcd sequence then becomes 4, 6, 9. Because the results are sorted by Rcd and 9 is the largest, all[0] is still the updated record 4, so the Fio and DateSync assertions stay valid. The test pins that a sync insert is stored and is visible through getRecordsAsync without disturbing existing rows.